Two problems in the member recharge flow. Recharge orders flagged with order_xjflg = -1 are still counted in a member's accumulated recharge total, even though they should not count toward that threshold. Separately, updating a member's bonus balance overwrites it with a previously read value, so concurrent recharges can lose bonus money. Both the total and the bonus balance should come out correct.

When computing czmoneysum, the code sums order_moneys over every completed recharge order (order_type=2, order_statu=2) for the member since startdate. That sum plus the current order_moneys becomes sumcanxian, which drives the later store_xjsj logic. Orders whose order_xjflg is -1 are meant to be left out of this total, so I add order_xjflg<>-1 to the filter. One edge case: in SQL a NULL order_xjflg fails the <>-1 test, so those rows would drop out too. I still need to check whether that column is non-nullable or has a default. If not, the condition needs to treat NULL as countable.

For the bonus balance, the code fills a dictionary with dir["member_moneysong"] and hands it to tsHelper.Update. That writes an absolute value computed from an earlier read. Two recharges for the same member in parallel can each write their own stale total, and one bonus is lost. I switch to a relative update, member_moneysong = member_moneysong + @money, run inside the same tsHelper transaction and using dir["money"]. I need to confirm that dir["money"] is exactly the increment that was folded into dir["member_moneysong"]. If it is not, the balance changes by a different amount. The membersong dictionary is then unused and can go. A test should show that two concurrent recharges both add their bonus, and that an order with order_xjflg = -1 does not raise czmoneysum.